The multiplayer craft test for turning a scrap prosthetic arm into a titanium one on a client with no hammer ignores the client's craft output. If the client refuses the craft for missing ingredients, the failure shows up only indirectly, as wrong item counts. The test should fail directly and clearly when the client reports missing ingredients.

Right now the test runs "/study 20000", "/craft prosthetic_arm_titanium", "/wait 1" and "/count prosthetic_arm_titanium" on the client and throws away what client.Run returns. Then it asserts that the server has one less scrap arm and one more titanium arm, and that the client sees one more titanium arm. If the client rejects the craft before anything reaches the host, those count asserts fail with only numbers. That hides the actual cause, which is that the client's ingredient check does not count the installed hand as a hammer.

I'm wrapping the client run in Assert.DoesNotContain("missing ingredients", …) so the test names the refusal message itself. This check is in addition to the count assertions, not a replacement for them. It only works if the client's craft path really prints the "missing ingredients" text, which I still need to confirm. Other files probably change so that the client no longer refuses a hammer-less craft and leaves the check to the host.